The 037_SecurityLib tests against MariaDB cover users, groups, login, tokens, rights, claims and profiles, but three behaviours have no test. Listing users might mark an already loaded user as modified. Deleting a group might not show up in the group's reported differences. A security claim might not round-trip through its own XML form, so its principal, resource or permission could come back wrong. Each of these could quietly corrupt saved state or change lists. The suite should pin down all three so that a regression in any of them fails a test.

The fixture already creates users and groups through the NewUserInGroup helper and holds s_lock around anything that touches the shared Users store. I want three more facts pinned down. The first is that fetching the user list after loading one user with Users.GetUser does not flip that user's IsModified. A refresh that overwrites the cached object and marks it dirty would make a later SaveChanges write unintended rows. The second is that a group loaded with Users.GetGroup and then passed to Users.DeleteGroup lists a difference named "IsDeleted" when compared against Users.RootGroup through GetDifferences. Change reporting is probably driven by those differences, so a missing entry would hide the deletion.

Both database tests have to run under s_lock, like the existing ones. The group test also calls Users.SaveChanges(false) at the end so the deletion is committed and the next test does not inherit pending state. Using fresh names such as "pw-6" and "pw-7" keeps them clear of the passwords earlier tests use with the helper.

The third test needs no database and no lock. It builds a SecurityClaim with random principal and resource Guids and Permission.Allow, and writes it through its IXmlSerializable.WriteXml into a StringBuilder. It then reads that XML into a second claim that starts with empty Guids and Permission.Deny. Starting from different values means a ReadXml that does nothing would fail the asserts on PrincipalID, ResourceID and Permission. Calling the interface methods directly, rather than going through XmlSerializer, keeps the test on the claim's own code. For this the file needs System.IO, System.Text, System.Xml and System.Xml.Serialization imported. I still need to check how ReadXml positions the reader on a freshly created XmlReader.